The web UI sets SameSite=Lax on its login, remember-me and auth cookies by assigning `HttpCookie.SameSite` directly. It also checks `HttpResponse.HeadersWritten` before adding security headers. Neither member exists under Mono, so the site can't be built or run there. The same cookies should still go out as SameSite=Lax on both .NET Framework and Mono, without branching at every call site.

Most places that build a login-related cookie do the same thing: `HttpOnly = true`, then `SameSite = SameSiteMode.Lax`, then an expiry and `Response.Cookies.Add`. In this file those cookies are `LoginUserName` and `LoginUserNameAndPassword`, both on the remember-me refresh and after login. The response-hardening code elsewhere works the same way. It sets the property for `CC_UseClassicUI` and `CC_ExternalSigningGrant` and appends SameSite to the path for our other non-`Saml2.*` cookies. Mono's `HttpCookie` has no `SameSite` property, so each of these assignments breaks there.

I will route all of this through one helper in the shared `Base.Utility` namespace, `SetSameSiteLax()`. It uses the property where the runtime has one and otherwise falls back to the path. Guarding with `#if` at each call site would spread the platform check across many files. I'll make the helper return a bool that probably reports whether the property route was taken. That lets the response-hardening branch drop into its existing path-append branch when it returns false. Because `&&` short-circuits, the helper only runs for those two named cookies. `HeadersWritten` gets the same treatment through `AreHeadersWritten()`.

Files that call the helper need the namespace import, and this one may need it too. A test should check, on both runtimes, that each of these cookies ends up with exactly one SameSite=Lax, never doubled, and that `Saml2.*` cookies still get none.